The commit service's staleness check re-resolves the requirement through `GarravioRequirementTestGenerationInputResolver.Resolve` with a positional `null` before the cancellation token. That call no longer fits the resolver's parameter list. The check should build again and keep detecting requirements edited after suggestions were generated.

Before committing, the service resolves the requirement again with `Resolve(requirement.ID, 5, outputLanguage, null, cancellationToken)`. It compares the resulting `ObjectVersion` with the snapshot's binding and throws `Outdated` on a mismatch. The positional `null` fills whatever optional parameter sits in fourth place. Call sites elsewhere are being brought in line with changed parameter names and lists, so that slot probably no longer means what this call assumes. The call then fails to bind, or would pass `null` to the wrong parameter.

I drop the explicit `null` and pass the token by name as `cancellationToken:`. This no longer depends on parameter order. It is cleaner than inserting more positional placeholders, which would break again on the next reorder. I still need to check that the omitted parameter defaults to `null`. If it defaults to something else, the resolved version could differ from the one the suggestions were built from. A test should pin down two things: committing an unchanged requirement succeeds, and editing it after the snapshot still raises `Outdated`.